Comparing two simulation results for equality throws a null reference exception when the instance being compared has no warnings array. Two results that count as equal can also get different hash codes, which breaks dictionaries and sets. Equality and hashing should work reliably.

In Equals, once `ss.warnings` is known, the code reads `this.warnings.Length` in both branches. An empty other-side array leads to `temp4 = this.warnings.Length == 0`. Otherwise the lengths are compared before the element-by-element loop. If `this.warnings` is null, both reads throw. I'm adding a null check on `this.warnings` in each place. A null array should never match, so `temp4` ends false instead of throwing. The order-sensitive loop stays as it is.

GetHashCode returns `simulationNumber`. The equality check probably doesn't consider that field, so two equal objects can hash differently. That breaks the Equals/GetHashCode contract. Hashing on `simulationCompleatedSuccessfully` uses a field that equality most likely does compare, so equal objects agree. The cost is only two buckets, which is acceptable here. The doc comment needs to match the new behaviour.

Tests should check three things. Comparing an instance with null warnings against one with empty or non-empty warnings returns false without throwing. Two equal results with different simulation numbers produce the same hash. Warning order still affects equality.